Three test classes, HouseTests, LifeTests and TalkMagicTests, each declare their own private copy of the same small readers: one for the text of the floating prompt, and one for the current animation name of an armature. TalkMagicTests uses a slightly different helper that returns the whole armature component. The copies can drift apart, and every new test class would need yet another copy. I want these two lookups to live in one shared place that every test class uses, with the checks themselves left exactly as they are.

Right now HouseTests and LifeTests each open with the same two private static one-liners. Float reads Host.Get<Text>("FloatPrompt/Text").text. Anim reads Host.Get<UnityArmatureComponent>(path).animation.lastState.name. TalkMagicTests also has Float, but in place of Anim it has Armature(path), which returns the UnityArmatureComponent, and callers then walk .animation.lastState.name or .animation.isPlaying themselves. Nothing is wrong in any one copy. The trouble is that the FloatPrompt/Text path and the lastState.name chain are written out several times, so a change to the prompt hierarchy or to the way we read the animation would have to be made in each class.

Every one of these helpers is only a thin wrapper over Host.Get, and Host already holds the other shared static lookups, Get, Find and Window. So the natural home is two public static methods on Host itself, Float() and Anim(path), with the same bodies as the current helpers. I'll fully qualify UnityEngine.UI.Text and DragonBones.UnityArmatureComponent there, because I shouldn't assume Host's using directives cover those namespaces. Adding the usings to Host would also work, but qualifying keeps the change small. A shared base class for the tests is the other option the code suggests, but the tests already reach Host statically everywhere, so a base class would add inheritance for no gain.

After that I delete the private helpers from all three classes and change every call to Host.Float() and Host.Anim(...). In TalkMagicTests the Armature(x).animation.lastState.name calls turn into Host.Anim(x). The two isPlaying checks on Ghost still need the component, so I write those out as Host.Get<UnityArmatureComponent>("Ghost").animation.isPlaying instead of keeping Armature just for them. Two call sites don't justify a third helper on Host.

Edge cases: Anim still reads lastState.name with no null guard, so an armature that has never played would throw, exactly as it does today. I'm keeping that behaviour and not hiding it. Float still reads the text as it stands at the moment of the call, so the existing "frames 1" and "wait 0.1" steps before each assertion still matter, and I won't touch them. The LifeTests Spore check concatenates three Anim results. That carries over unchanged with Host.Anim.

Beyond these files, I should probably search the rest of the test project for other private copies of Float, Anim or Armature and move them over too, so there aren't two ways to do the same read. I also need to check that removing the helpers doesn't leave unused usings that trip a warnings-as-errors setting. Text and UnityArmatureComponent are still used directly in these classes, for example Host.Get<Text>("AbtainPrompt/Text") and the Ghost isPlaying checks, so those usings probably stay.

No new test is needed. This is a refactor, and the existing assertions are the check: every expected prompt string and animation name stays identical, so the full suite passing unchanged shows the shared helpers return the same values as the old private ones. If anything fails after the move, the likely cause is a wrong qualified type name or a path typo in Host, not a change in behaviour.